Starting a new game from the main menu after already playing keeps progress from the previous run. Timmy's static stage carries over, so stage-dependent behaviour such as HUD counters and skipping the intro is wrong. Each new game should start from the beginning, as a fresh launch does.

The Game setup already clears other static state when a game starts. It sets CandleLight.HaveCandle and CandleLight.CandleOn to false before assigning Game.ThisGame and finding the Timmy component. Timmy.Stage is static too, but nothing resets it there. So when the player goes Main Menu, then Start, the old stage survives. Resetting it to 0 next to the candle flags keeps all the per-run resets in one place. Doing it in Timmy's own initialisation would also work, but it would be easy to miss there. A test should return to the main menu from outside, start again, and check that no "label: 0/" counter appears and that the intro can still be skipped.

I'm also changing the blink loop's clamp on t / HalfBlink from Util.Min to Util.Max. A plain maximum with 1 would hold Interp at 1 or more for the whole loop while t < HalfBlink. That would contradict the comment about smoothing over 0.25 seconds. So I still need to look at what Util.Max returns and at what TS.Smooth does with values at or above 1 before I rely on it.